The local variable names in OldTunerNote's height methods are misleading and inconsistent. In SetHeight, "deltaHeight" holds a ratio, not a difference. In SetHeightScaled, "SpriteHeight" is PascalCase, unlike other locals. Rename both so the names match what the values mean and the usual casing, with no change in behaviour.

In SetHeight, the local is computed as height divided by this.height. It then multiplies each sprite's localScale.y. That is a scale factor, yet it is called deltaHeight, which suggests a subtraction. A reader could assume an additive adjustment and misread the loop. I'm renaming it heightScale, which says it is a ratio applied to scale. In SetHeightScaled, the local copy of this.height is spelled SpriteHeight. That looks like a property or type name rather than a local, so I'm lowering it to spriteHeight to match factor and scale.

Both names are confined to their method bodies, so nothing else has to change. The arithmetic and the order of operations stay identical, so behaviour is unchanged. No new test is needed. Existing behaviour around scaling, including the division when this.height is zero, is untouched by this cleanup.